The enum members this library exposes still use C-style names such as `PROP_ALL`, `PROP_PROPERTY_LIST`, `WRITE_PROPERTY`, `SERVICE_CONFIRMED_READ_PROPERTY` and log levels like `ERROR`. Every call site repeats the prefix that the enum type already carries, and the names do not match the rest of the .NET API, which makes code harder to read and discover. The members should use PascalCase instead: `All`, `Required`, `Optional`, `PropertyList`, `ObjectName`, `WriteProperty`, `ReadProperty`, `Error`, and so on. Callers must be updated to the new names, and encoding, results and logging must behave exactly as before.

The server-side read handler in `BACnet.Server` is a heavy user of these enums. It checks whether the requested property identifier is one of the group values (all, required or optional), and if so it clears the array index and expands the request over the object's property list. In the required case it skips optional entries and the property list itself. In the optional case it skips required entries. Otherwise the property list entry records `PropertyIdentifierAll`. A later block handles an explicit property-list request and skips object name, object type, object identifier and the property list. Each `BACnet_ErrorException` is logged through `Logger.WriteLog` with the error level. All of this uses the old SCREAMING_CASE members.

No logic needs to change. The only reason for the work is that the enum members are being renamed, and this file will stop compiling until every reference uses the new names. In this file that means `PROP_ALL` becomes `All`, `PROP_REQUIRED` becomes `Required`, `PROP_OPTIONAL` becomes `Optional`, `PROP_PROPERTY_LIST` becomes `PropertyList`, and `PROP_OBJECT_NAME`, `PROP_OBJECT_TYPE` and `PROP_OBJECT_IDENTIFIER` become `ObjectName`, `ObjectType` and `ObjectIdentifier`. `Logger.LogType.ERROR` becomes `Error`. I will keep the conditions, `continue` paths and catch blocks exactly as they are. That includes the slightly odd `((PropertyIdentifierAll != null) ? true : false)`, because mixing a cleanup into a pure rename makes the rename harder to review.

Another route would be to keep the old members as `[Obsolete]` aliases alongside the new ones so callers can move over gradually. I am not doing that. Duplicate enum values make `ToString` and debugger output ambiguous, and any `switch` that lists both names fails with duplicate case labels. A clean rename gives one canonical name per value, and the compiler points to every call site that needs updating.

The risky spots are the places that cast to `uint` and compare with `ObjectPropertyTag.Value`. That only works if the renamed members keep the same numeric values as before, so I need to confirm that the enum declarations change only the identifiers and not the assigned values or their order. The log level deserves a separate look too. Here `ERROR` maps cleanly to `Error`. In the client API files, though, `LogType.FILE` becomes `Info`, so I should check how `Logger` routes each level. I want to know whether the old name meant a destination rather than a severity, and whether those call sites now log differently.

The same rename reaches well beyond this file. The write-property and write-property-multiple APIs compare against the group identifiers and build results with `WriteProperty` and `WritePropertyMultiple`. `ReadPropertyResult` passes `ReadProperty` to its base constructor. Probably other services, object implementations and tests also reference the old names, so I will rely on a full build to find them all. Any serialized or reflected use of enum names, such as configuration or logs parsed by string, still needs a look, since string values change even though the numbers do not.

For tests, the key thing to pin down is unchanged behaviour. A read-property-multiple request for all, required and optional on a known object should return the same set of properties as before. Object name, type, identifier and the property list should still be handled as they were. A property index that does not exist should still be skipped after being logged. A test that asserts the numeric value of each renamed member against the protocol constants would catch any accidental reordering.